The ticket editor in TelreTia misbehaves in several ways when it loads an order. Opening an order whose project or client has no earlier history throws instead of showing zero usage. The project's cumulative M3stk total actually adds up weight. The history lookups format the cutoff time from the machine's culture, so on some regional settings the database rejects or misreads it. A missing or corrupt face image file crashes the load. A long department running number gets cut off in the lookup parameter. Orders should open reliably with correct totals.

The editor builds per-project, per-client and per-product history into ProjectCollections, ClientCollections and the product equivalent. Later it walks those collections to add up usage variables. The project loop indexes ProjectCollections[projectId] directly, and the client loop does the same with ClientCollections[clientRefNo]. When the history query returns no rows for that key, the dictionary probably never gets an entry, so the indexer throws KeyNotFoundException. The first ticket for a new project or client is exactly the case where that happens. I'll fall back to an empty list when the key is absent. That keeps both loop bodies unchanged and leaves every total at whatever it started with. I could guard the whole block with an if, but an empty sequence reads more simply and keeps the later daily-total logic in the same loop on the same path.

Inside the project loop there is a copy-paste slip. ProjectTotalM3stkUsed adds decimal.Parse(a[6]), which is Weight. The comment above the loop says a[7] is M3Stk, so the M3stk total should read a[7]. The client loop documents a different column layout, a[5] Weight and a[6] M3Stk. I still need to check that its M3stk line uses a[6] and not a[5].

All three history queries splice order.S2_Datetime.AddSeconds(1).ToString() into the SQL literal. ToString() with no format follows the current culture. On a day-month culture SQL Server can read the day and month the wrong way round, or reject the value outright. Formatting with "s" produces the sortable ISO 8601 form, which SQL Server parses the same way whatever the language setting. That is the smallest fix. Switching to parameters would be the fuller answer, but it means reworking how Engine.ExtecuteSQLReturnDataset is called, and that is outside this change. The "s" format drops fractional seconds, so the cutoff becomes the whole second of S2_Datetime plus one. For a ticket at 10:15:30.400 the literal is 10:15:31. That matches the in-memory comparison's intent of including same-second tickets. Rows stamped between 10:15:31.000 and 10:15:31.400 are excluded, just as the old literal excluded them, since ToString() with no format also drops fractional seconds, so the query bound and the in-memory bound still disagree slightly at sub-second level. That needs a look. The later string-to-DateTime parse of a[5] and a[4] is culture-dependent too. It reads values written by the same process, though, so I'll leave it alone.

The face image load is guarded only by di.Exists, which checks the folder and not the file. Image.FromFile throws if the file is missing or not a valid image, and that takes down the whole row load. I'll wrap it so a failure leaves FaceImage empty, which the comment already describes as the no-image outcome. I'm deliberately swallowing the exception without logging, because a bad image should not block the order. The signature path that follows probably has the same weakness and is worth checking.

The @DepRunningNo parameter is declared as NVarChar with size 1000, so longer values get truncated. Size -1 maps to nvarchar(max). The stored procedure's declared parameter type should be confirmed to accept that.

Tests should cover these cases. A project or client with no history should give zero totals and no exception. ProjectTotalM3stkUsed should equal the sum of M3Stk, not Weight. Loading under a day-first culture such as de-DE should return the same rows as en-US. A missing face image file should leave FaceImage null. A running number longer than 1000 characters should reach the procedure intact.